Filling the transaction display info no longer builds: its mIsNonAccom member now holds a numeric 1/0 flag, but the code still assigns it a bool. The non-accommodation flag should be set as 1 or 0 so it compiles and means the same as before.

Today mIsNonAccom gets a bool. If there is no product, or its ProductID is not above 0, the flag is true. Otherwise it follows SdhProductType.IsTypeNonAccommodation for the product's ProductTypeID. The member is probably an integer flag now, and C# will not convert a bool to an int on its own, so the assignment no longer compiles.

The smallest fix is to keep the whole existing condition and map its result with "? 1 : 0". That leaves every case the same: 1 when there is no valid product or the type is non-accommodation, and 0 for an accommodation product. I could simplify the redundant "? true : false" inside it, but I want to leave the logic alone. I still need to check everything that reads mIsNonAccom and make sure it compares against 1 or 0, not true or false. A test should pin down four cases: a null product, a product with ProductID 0, and an accommodation versus a non-accommodation product type.